Two methods in this class fail silently. One catch block sets the result to false but writes nothing to the log. AddEditByImageMarker still returns true after an exception, so callers cannot tell a failed marker add or edit from a good one. Both should report failure correctly and log it.

In the first catch block near line 344, the code sets and clears the project error and sets result to false. It never calls gLogs, so the failure leaves no trace. In AddEditByImageMarker the catch sets result = true and then writes the error with gLogs.WriteErrorLog. A comment there even admits that callers cannot tell failure from success. Callers that branch on the return value will go ahead as if the marker item had been saved. I will copy the exception into a local and pass it by ref to gLogs.WriteToLog, matching a similar catch block elsewhere. I will flip the AddEditByImageMarker result to false and keep the existing WriteErrorLog call.

Callers of AddEditByImageMarker may count on always getting true, so I probably need to check what they do with a false result. A test should show that a normal call still returns true, as the redraw-markers test asserts. It should also pin down that a forced failure returns false.